When a player claims the social-sharing bonus on the score screen, the 10% extra gold added to gained and total gold is worked out from the score after it has already been raised. The player gets 11% instead of 10%. Gained and total gold should go up by exactly 10% of the score the player actually earned.

Right now the bonus handler in ScoreScreenController marks socialBonusUsed[num] and then sets playerScore to FloorToInt(playerScore * 1.1f). Only after that does it add FloorToInt(playerScore * 0.1f) to playerGainedScore and playerTotalScore. Those two additions therefore read the already-boosted score. For a 400 score, the score becomes 440 and gold rises by 44 rather than 40, so 665 becomes 709 instead of 705. The fix is ordering: compute both gold increments from the pre-bonus score, then scale playerScore. I could cache the original score in a local, but simply moving the score update after the two additions gives the same result with less code. Flooring behaves the same as before.

The score-screen test has to expect 440 for the score and 705 for gained and total gold, both in the data and on the displayed labels. The Twitter post text that includes the gold figure also needs to say 705. The second bonus still takes the score from 440 to 484, and the test should keep checking that.